The GLASS laboratory read-back test only checks that a GLASS_AMR lab can be set up. It never confirms that GLASS mode is actually on or that the core GLASS fields end up in the laboratory. The test should pin down that minimal GLASS configuration.

Right now GlassLaboratory just calls ProgrammeLaboratoryReadBack with SpecialLabTypes.GLASS_AMR. It drives the configuration dialog with defaults and asserts nothing specific to GLASS. Meanwhile the GLASS configuration step now calls CreateNewLabDefault with only Globals.Laboratory.GlassMode instead of passing it twice. I want a test that would catch it if that path stopped producing a proper GLASS lab. ProgrammeLaboratoryReadBack already accepts a form callback, so I use that instead of writing a separate harness. When the form is a GlassConfigurationDialog, the callback ticks GlassList. That gives the minimal configuration: the core fields plus the GLASS module's.

After the read-back, I assert that Globals.Laboratory.GlassMode is true. I also check that LaboratoryFields() contains PATIENT_ID, SPEC_DATE, ORGANISM and INF_ORIGIN. INF_ORIGIN is probably the GLASS-specific one, and the other three are core fields. Checking membership rather than an exact list keeps the test from breaking when the defaults grow.